When a request carries accepted images, its measured size counts each image at its estimated token count as if tokens were bytes. Everything else in the measure is in bytes, so image-heavy requests look far smaller than they are. Each image should be counted in byte terms.

MeasuredBytes walks the messages and, for each image that Accepted approves, adds Tokens(policy, width, height) plus PartOverheadBytes to the running total. The rest of that total is bytes, but Tokens is an estimate in tokens. The two units are mixed, so an image is undercounted compared with text of the same token weight. I'll convert at a fixed three bytes per estimated token, keep the framing overhead as plain bytes, and leave the base64 still excluded. I'll multiply with a long literal (3L) so the product is long even if Tokens returns an int. The accumulator is still called tokens even though it holds bytes, which is confusing, but I'll leave the name alone.

The doc summary and the worked example need to match. With BaseTokens 85 and PixelsPerToken 750, a 1000 x 1000 image is 85 + 1,334 = 1,419 tokens. At three bytes each that is 4,257, and with 64 for framing it comes to 4,321. A test should pin that exact figure for one such image and check that images Accepted rejects are unaffected. Callers that compare this measure against limits probably saw smaller numbers before and need a look.